The nailing export path keeps the result of the analysis engine's export in a throwaway local just to return it on the next line. This is clutter in code that is already dense. The method should return the export result directly, with behaviour unchanged.

Inside the try block, InitData runs first and yields the closest frame, the layer parts, all beams, the distance and the bottom-to-top vector. Then _analysisEngine is built as a NailingAnalysisEngine with a NailingFilterForFraming callback. After that, Export is called and its value goes into res, which is returned straight away. The local adds nothing: it is not inspected, logged or changed. I am folding the call into the return statement. I am not touching the empty catch or the fallback return of result, since reworking the error handling is a separate concern.

Because the same call runs with the same arguments in the same order, and any exception still falls into the same catch, there are no new edge cases. Whatever tests exist for this export path should still pass as they are. It is worth confirming that the value returned from Export still reaches the caller unchanged, and that a throwing Export still produces result.